A file attached to a topic that has no end time set does not show up correctly in the file management list. It should be listed under that topic, with the topic's title as its parent name and not marked as passed, so staff can still see and manage it.

FileManagement.GetAllFileManagement builds a ParentList for each resource, and for topic parents it probably uses the topic's end time to work out IsPass. A topic row inserted with only TopicGUID, Title and IsLive has no end time. My guess is that the current code either turns that DBNull into a date and throws, or filters such topics out through a date comparison, so the file loses its parent. I need to look at how the topic query and IsPass are built before I change anything. The fix is to treat a missing end time as an open-ended topic, which is never passed. I prefer this to making end time mandatory, because rows without it may already exist. Other parent types that read an end time may need the same null handling.

The test inserts a bare topic and creates a resource with ReferenceType.Topic through a DbSession. It then checks that the resource has exactly one parent, named "公告", with IsPass false.